Commands that take an array argument are not serialized correctly. The array branch of the byte-array writer is never taken for array type descriptors, and array data is not read properly. Array arguments must go out as a short element count followed by each element, as the server expects.

In writeToByteArray, the array branch runs only when argsTypes[i] is a FlashArray. Yet the same branch later reads argsTypes[i] as object[] to count dimensions, so the type descriptor for an array argument is an object[], not a FlashArray. An object[] descriptor therefore never reaches the array branch and probably falls through to the scalar handling. The data side has the mirror problem: args[i] holds a FlashArray, but the branch casts it with "as object[]". That cast yields null, and reading Length on it would throw. The type check and the data cast each name the wrong container.

I'll swap them. The descriptor is tested as object[], which matches how dimensions is already computed, and the value is read as FlashArray. FlashArray.Length is not an int here, so it needs an explicit int cast before it goes into the Short count. I could instead change callers to pass FlashArray descriptors, but the dimension check already assumes object[], so fixing the writer is the consistent choice. Multi-dimensional descriptors still get the logged error and are not encoded. A test should check that {5,6} with a byte element type produces 00 02 05 06, and that an empty array writes just 00 00.